The Global Key Lookup options panel shows the database resource row differently from the other geocode plug-ins that use the shared DatabaseResourcePicker. A separate "Database resource:" label sits in the narrow left column, and the picker is squeezed into the right column. This probably duplicates labelling the picker already has, and it leaves the picker short of width and height. The picker should take the full width of the first row, with enough height to show fully, and the extra label should go away. The layout of every other option row should stay the same.

Right now InitializeComponent builds optionsTableLayout as a two-column TableLayoutPanel. The first column is a fixed 220 pixels wide and the second fills the rest. Row 0 holds a Label called databaseResourceLabel in column 0. It is docked to fill, left-aligned in the middle, and has the text "Database resource:". The DatabaseResourcePicker sits in column 1 of the same row. Every row, the first one included, is an absolute 30 pixels tall, except the last row, which is 100 percent. So the picker only gets the leftover width beside a 220-pixel label and a 30-pixel-tall slot.

The picker is a composite user control from GlobalGeocodeCommon, so it probably brings its own caption or layout. Putting our own label in front of it gives a doubled label and wastes the widest part of the row. The fix that fits the designer model is to drop databaseResourceLabel entirely and let the picker own row 0. I'll add the picker at cell (0, 0) and give it a column span of 2. That way it stretches across the whole 560-pixel-wide panel, minus the padding of 6. I'll also raise row 0 from 30 to 36 pixels so the control's border and inner controls aren't clipped. The other six row styles stay as they are, with five absolute 30-pixel rows and the final percent row. Rows 1 onward keep their label/control pairs in columns 0 and 1.

I could keep the label and only shrink column 0 for that row. But TableLayoutPanel column widths apply to the whole table, so that would shift every other label. Spanning the single picker is the cleaner option. Another choice is to make row 0 AutoSize. I'll stay with an absolute height to match the rest of the table and keep the designer output predictable. 36 is a modest bump and does not change the panel's overall 240-pixel size.

Removing the label touches three places in the designer file: the construction statement, the property-setting block (AutoSize, Dock, Name, TabIndex, Text, TextAlign), and the private field declaration. I also need to check the code-behind for any use of databaseResourceLabel, such as localisation, enabling or disabling it together with the picker, or tests that look up controls by name. Anything like that would stop compiling or silently lose its target, so it needs a look. The label had TabIndex 0. The picker's own TabIndex in its property block is worth checking so that tab order still starts at the picker.

There is one edge case. The picker's Dock or Anchor settings decide whether the column span actually widens it. If it's docked to fill, it will take the whole spanned cell. If it has a fixed size, it won't stretch, and I'd want to confirm its property block. Also, since the total panel height stays 240 while row 0 gains 6 pixels, the final percent-sized row loses that space. That should be fine unless something in that row needs a minimum height.

A test should confirm three things. The options view no longer has a control named databaseResourceLabel. The picker sits at row 0, column 0, with a column span of 2 in optionsTableLayout. The first row style is absolute and 36 pixels. The return-all-candidate-info and client coordsys controls should still be in rows 1 and 2.